In the bet-row rendering code of the Android screens, the three odds cells are held in variables named textview1, textview2 and textview3. The flags that decide highlighting are named isTextView1Enabled, isTextView2Enabled and isTextView3Enabled. Nothing in these names says which cell is win, which is draw and which is lose. A reader has to trace back to the resource IDs to find out, and it is easy to pair the wrong odds value or highlight with the wrong cell. The names should state the outcome each one stands for. Rendering behaviour stays exactly as it is today.

The code I'm working on fills one bet row. It sets the score text, then looks up three TextViews by Resource.Id.textview_win, textview_draw and textview_lose. It computes three booleans from bet.Win. Value 1 or 4 enables the first cell, 2 or 4 the second, and 3 or 4 the third. Each cell gets its odds value formatted with "{0:N}", using PWinFirst, PWinDraw and PWinSecond in that order. When its flag is true, the cell gets the bl_odd_selected background, white text and a bold typeface.

The logic is correct. The problem is that the locals are numbered instead of named. The comment above the flags already speaks in terms of win, draw and lose, but the code then switches to 1, 2 and 3. That mismatch is where a future edit could attach PWinSecond or the draw flag to the wrong view. Naming each TextView and each flag after its outcome makes the pairing obvious from the declaration. I'll use winTextView, drawTextView, loseTextView and isWinEnabled, isDrawEnabled, isLoseEnabled.

I also thought about folding the three repeated highlight blocks into a helper, or looping over an array of views and flags, since the code clearly repeats itself. I'm not doing that here. The aim is a pure rename that can be checked by eye, and a restructure would make it harder to confirm that nothing moved. Related cleanups of the same kind are going into other screens alongside this one. One removes a redundant `?? null` after a FindViewById. Another drops throwaway item1/item2/item3 locals by assigning the found menu items straight to their properties. This rename fits that same readability pass.

I need to keep everything except the identifiers unchanged. That covers the bet.Win conditions, including the value 4 that lights all three cells, the resource IDs, the format strings, and which property feeds which view. The only thing I still need to confirm is that none of the old names are used later in this method, such as in the striping logic that follows. If they are, those uses have to be renamed too or the build will fail.

No new behaviour is introduced, so a test only needs to pin down that behaviour is preserved. For each bet.Win value from 1 to 4, the right cells should carry the selected background, white colour and bold text, and the others should not. Each cell should also show its matching formatted odds. A bet.Win outside those values should leave all three cells unhighlighted.